The test driver's helpers cause trouble for new end-to-end tests such as save/load and one-player play. A button pressed right after reaching the menu can be lost, because the menu treats a key already held as not newly pressed. When a wait times out, the failure message does not say where the game got stuck. Tests should register menu presses reliably and fail with useful information.

Right now Until steps frames until the condition holds or until max frames pass (3000 by default). If it times out, it only reports that the game did not get there in that many frames. That says nothing about where the game stopped. I want the message to include Phase, SubPhase and ComData.gameMode so a stalled test shows its state at once. ToMenu waits for Phase 2, SubPhase 1 and Idle, and returns on the same frame it gets there. The menu probably reads every key once when it is entered, so a press that is already held then looks like it was never newly pressed, and a following Press(pad, Button.Y) or a mode pick can be dropped.

I could make Press wait or retry instead. But the problem only comes from entering the menu, so running one more frame inside ToMenu fixes it in one place, and every caller gets the fix. The extra frame should not disturb the menu, since nothing is pressed during it. The new tests cover this by pressing Y straight after ToMenu and then expecting the high-score table to have been read back.